When the system cancels a touch mid-draw, for example because a notification or call takes over, the hero stays stuck tensing the bow. Also, on screens wider than usual, touches toward the right edge do not aim. A cancelled touch should release the bow, and the full width of any screen should aim.

The input handling probably treats only a normal touch end as the release. A system cancel never reaches that path, so the hero stays in TENSING and later touches do nothing useful. A cancel should count like a lift: the hero should drop back to IDLE_TENSE. I do not want to fire the arrow on a cancel, because the player did not choose to let go. For wide screens, the aiming area is probably computed from a fixed reference width rather than the real screen width, so an x like 2300 on a 2560-wide screen falls outside it. That bound needs a look, and it should come from the actual screen width.

A BattleTests case pins both fixes together. With SCREEN_WIDTH set to 2560, a touch at 2300,540 must put the hero in TENSING. After Input.TouchCancel and two frames, the hero must be back in IDLE_TENSE. A fresh touch at 1280,540 must put the hero in TENSING again, which shows that input is not left wedged. GameTest has to reset SCREEN_WIDTH to null so the wider screen does not leak into other tests.